The parameter editor still refers to the client data type under its old name, CYVAZAKLIENTDATA. Elsewhere in the project that type now has a different name, so this file no longer builds, or it points at a name that is being retired. The editor has to work with the renamed client data type wherever it writes the QDT, BS, LwM2M and server addresses and ports, and the LGU serial. Editing these fields must behave exactly as it does today. The only difference is which type name the editor refers to.

Right now the editor casts SelectedObject to CYVAZAKLIENTDATA in several handlers. The cast happens when the QDT, BS or LwM2M address text box is the control that changed (the k == ... checks), when the server address is saved, and when lguSerialTextBox holds a non-empty value. Each address handler stores the raw text as IPAdresa* and passes the same text to PelmelioConvert.ParsePort to fill the matching IPPort* field. The server-address branch sits next to a similar HTTPKLIENTDATA branch, and it is guarded by an is check on the client type.

The client data type is now DAESUNGKLIENTDATA, so the old name no longer resolves. This is a mechanical rename and nothing more. Every cast and the one is check have to point at DAESUNGKLIENTDATA. The property names stay as they are: IPAdresaQDT, IPPortQDT, IPAdresaBS, IPPortBS, IPAdresaLWM2M, IPPortLWM2M, IPAdresa, IPPort and LGUSerial. The ParsePort calls stay too. I want to change nothing else here, so the parsing and the empty-string guard on the LGU serial keep working as they do.

I could add a type alias or an adapter that keeps CYVAZAKLIENTDATA alive, which would leave this file alone. That hides the rename, though, and adds a second name for one concept. Updating the references directly keeps the code honest about which type it handles. I also leave the repeated casts in place and don't fold them into a single local variable, so the change stays a pure rename.

On edge cases: the casts in the QDT, BS, LwM2M and LGU serial branches are unguarded. They rely on SelectedObject already being the client type in those contexts, and the rename does not change that assumption. Only the server-address branch checks with is first. I still need to search the rest of this file for any other CYVAZAKLIENTDATA references outside the hunks I touch, such as the ping handling, other panels, or code that builds or inspects SelectedObject. Other files also change with this rename: the type definition itself, its serialization, and wherever instances are created. Those probably need a look to confirm they agree, and in particular that the property names did not change along with the class name.

For tests, the key thing to pin down is that choosing a client object and editing each address box still writes both the address string and the parsed port into the right fields. The LGU serial should still be saved only when the box is not empty. A case where the server address is edited on a client object should confirm that the is branch still matches after the rename, because a stale name there would fail silently if the old type still existed somewhere.